The bookshelf form's code is full of misspelled private names. SetThubmBmp, ShowBookInfomation, reqRedawBookList, LvChekuBoxUpate, SetLvColumWidth, lvBoottom, IsHeaderWidthExaused, FindViewerPositon, Dettach and the parameters dirction and IsDownkey all read wrongly. They make the code harder to search and easy to mistype, and new code tends to copy the errors. I want these names spelled correctly everywhere the form is defined and used, with no change in behaviour. The renamed public method Detach must keep working for every caller.

The form is a partial class, BookShelf, split across several files. Its members carry a set of typos. In this file they are the thumbnail loader SetThubmBmp, the detail-panel method ShowBookInfomation, the flag reqRedawBookList, the state-image refresher LvChekuBoxUpate, the column-width setter SetLvColumWidth, a local lvBoottom in the tray layout code, and a parameter IsDownkey on LvScrollByKey. The other file has SortExecute's dirction parameter, IsHeaderWidthExaused, FindViewerPositon and the public Dettach. None of these names is wrong in what it does. They are only spelled badly, and since the same member is referenced from several partial files, a misspelling spreads.

This is purely a rename, so I want every reference updated together and nothing else touched. Partial classes mean a field like reqRedrawBookList is declared in one file and set in several. For example, it is set when switching out of list mode and after a sort is cleared. Renaming the declaration without every assignment would not compile, so the compiler catches misses for members. The risk is lower for locals and parameters. In LvScrollByKey, the IsDownkey parameter is used in the ternary that nudges sIndex. In SortExecute, dirction is assigned to TagText and compared to "d". Each has to be renamed consistently within its method, and if one is left out, the build breaks rather than the behaviour changing silently. For IsDownkey I also switch to camelCase (isDownKey) to match parameter conventions.

I considered leaving the old names as thin wrappers so external callers keep compiling. The private members don't need that; they are visible only within the class. Dettach is public, though, and is probably called by the Viewer when it closes. I rename it to Detach and update those callers in the same pass instead of keeping an obsolete alias, because an alias would keep the typo alive. Anything that invokes it by reflection or by string would not be caught by the compiler. I still need to search the project text for "Dettach" and the other old spellings, including designer files and any event wiring in InitializeComponent.

I leave edge cases in the logic untouched on purpose. LvScrollByKey's rule of not moving the index on the first or last item stays the same. The trayListView-versus-bookListView height check with the renamed lvBottom keeps its exact comparison. SortExecute's ordinal compare against "d" is unchanged. I am not fixing the unrelated names like lvImageChecked or lvHeaderSizeChanged whose casing is unusual but spelled right. They are outside the scope of typo correction.

While I'm in the other file, I also add a summary comment on the class describing what that partial part covers. That part handles columns, drag-moved rows, shelf size, opening books and viewers, and window close. It costs nothing at runtime and helps orientation.

For verification, the build itself is the main check, since every renamed member is resolved at compile time. Beyond that, a grep for each old spelling should return nothing. A smoke test should confirm that behaviour is unchanged:
- switching between image and list mode still redraws the list and refreshes check-box state images;
- arrow keys still scroll the list;
- sorting ascending and descending still sets the header arrow;
- opening the same book twice brings the existing viewer forward;
- closing a viewer still removes it from attachBookList through Detach.